In the routine that writes a value through the menu sequence, the two local variables holding the resolved menu and variable object ids are named with an "en" prefix. Elsewhere that prefix marks enumerations such as enAccessType, so these names suggest the wrong type. The locals should be named to reflect that they hold ISDKDDObjectID objects, so readers aren't misled. Behavior must not change.

Right now the method resolves strMenu and strVariable via this.SDKManager.GetObjectID(enAccessType, ...) into two ISDKDDObjectID locals called enMenu and enVariable. If both are non-null and SDKProcessing exists, it runs StartMenu, EnterMenuObject, ExecuteMenuObject with oValue and status, ExitMenuObject, and ExitMenu, then sets bResult to true. Otherwise nothing is written and the result stays false. The "en" prefix is also used on enAccessType, which is probably an enum, so enMenu reads like an enumeration value when it is really an object reference. That is a naming problem, not a logic bug.

I'll rename the locals to objMenu and objVariable and update every use: the null checks and all five SDKProcessing calls. Renaming only these two locals is enough because they are scoped inside this try block. Nothing outside the method refers to them, so no other file needs to change. I'll keep the odd declare-then-assign form of objMenu as it is so the edit stays a pure rename. The call order, the null-guard conditions and bResult must stay the same. Any existing test of this path should pass unchanged. A useful check is that the sequence still runs only when both ids resolve and SDKProcessing is non-null, and that the method returns false otherwise.